The cursor-reading code that fetches rows for a collection is hard to follow and hard to review. `ColumnQuery` exposes its state and helpers under single-letter names: the context, database, collection, columns and settings; the cursor field specs for the first batch, the cursor id and the next batch; and the routine that prepares a batch's documents. Subclasses that page through results inherit those names. The code should read in terms of what each member is, so that it can be maintained. Observable behaviour must not change, including the rows returned, the requests sent and the logging.

Today the override of `ReadRows` in this subclass takes a request id from `b`. It builds a select over the columns in `m` against the table named `V`, builds the filter with `L`, and encodes an OP_QUERY for database `o`. If `b.GetOptions().LogLevel >= 3` it logs the request. It then calls `b.Exchange`. It looks up the rows under `ColumnQuery.g` and the cursor info under `ColumnQuery.S`, and passes the batch through `ColumnQuery.J` before collecting its children. While the cursor id is not 0, it repeats with an OP_GETMORE and reads `ColumnQuery.F`. Nothing in this flow is wrong. The problem is that a reader cannot tell from the names which field is the collection and which is the database, and the comments have to explain `g` and `F` in words.

The names live on the base class `ColumnQuery` as `protected internal` fields and `internal static` field specs. So the fix belongs there, and every inheritor and caller follows. I will rename four fields after the constructor parameters they are assigned from, `context`, `database`, `collection` and `columns`, and the options field `settings`. The three specs get names that match their paths: `cursor.firstBatch`, `cursor.id` and `cursor.nextBatch`. `J` only nulls the `Name` of each child, so I name it after that.

One alternative is to add readable properties that wrap the old fields. That leaves two names for each member and keeps the cryptic ones reachable. Another is local aliases inside this override, but that would fix one method and leave the base and the other callers unreadable. A straight rename is cleaner. It is purely mechanical and the compiler catches every missed use.

Other code uses these members and must follow. The base `ReadRows` uses them, and so do the places that build `DocumentQuery` instances from the first-batch and next-batch specs, such as the table listing and the cursor result-set opener. These probably move at the same time as related members elsewhere, such as `FieldSpec`'s name and children. I will leave alone the names I cannot confidently interpret yet: `WireProtocol.a`, `context.G`, `settings.cib` and `settings.q`. Guessing wrong there would mislead more than an opaque name does. Some comments in this method still say "b" and "ColumnQuery.g/F", and they need a look so they agree with the new names.

The edge cases are all about keeping behaviour identical. A reply with no first-batch node must still return an empty list without a follow-up request. A getMore reply with no next-batch node must still break the loop even if the last cursor id was non-zero, and return what was gathered. The logging guard stays at `>= 3`. The OP_QUERY keeps its 0 and -1 arguments. Since `settings` is captured from `context.GetOptions()` in the constructor, the log check that calls `context.GetOptions()` directly behaves as before.

A test should pin down the paging results against a stubbed exchange. It should cover a single first batch with cursor id 0, and a first batch followed by one or more next batches ending at cursor id 0. It should check that the missing first-batch node gives an empty list and that the missing next-batch node stops early. It should also check that the returned documents have their names cleared, and that the log call happens only at level 3 and above.